Across the com.renvonix.ui classes, many small accessor and override methods put a value into a throwaway local and then immediately return it. This adds noise and makes trivial getters harder to read. They should return their values directly, with behavior unchanged.

In this class, getAdapter copies this.adapter into a local before returning it. getMenu stores adapter.getMenuItem() in a local, and MemberwiseClone assigns base.MemberwiseClone() to jlo after calling ObjectImpl.clone(this). None of these locals is used for anything else, so each method can return the expression directly. The same pattern shows up in the related menu and control classes, under names like tempAux, aggregateResult, jls and result. I want them all cleaned up together so the code stays consistent.

I keep the evaluation order exactly as it is. In MemberwiseClone, ObjectImpl.clone(this) must still run as its own statement before base.MemberwiseClone(), because it probably performs a check and may throw CloneNotSupportedException. Attributes and signatures stay untouched. Because nothing observable changes, there is no new behavior to test. Existing tests should just confirm that getMenu still returns the adapter's menu item and that cloning still behaves the same.